The filter controls still read the old filter properties on their view models: `Filter` on the absences view model and on `GlobalTasksViewModel`. Those view models now carry their criteria under new names. Update the controls so the filter-updated messages keep sending the current criteria and filtering keeps working.

When the DataContext is an `IAbsencesViewModel`, this control sends an `AbsencesFilterUpdatedEvent` built from `context.Filter`. When it is a `GlobalTasksViewModel`, it sends a `TaskFilterContext` built from `data.Filter`. The view models appear to have been reworked so that the criteria objects are exposed as `FilterCriteria` on the absences view model and `TaskFilterCriteria` on `GlobalTasksViewModel`. A sibling control already switches to `TaskFilterCriteria` and `NoteFilterCriteria`, so I'll follow the same names here rather than keep the old `Filter` accessors.

The dispatch order and the early returns stay as they are; only the property passed to each message changes. Note that `CockpitViewModel` sends `Filter` elsewhere, so `Filter` is not gone everywhere. I still need to check that `AbsencesFilterUpdatedEvent` and `TaskFilterContext` accept the criteria types these properties return. A test should confirm that triggering the update on each DataContext type sends a message carrying that view model's current criteria object.